Several methods in this game-setup screen class use meaningless local variable names such as `flag`, `item`, `item2`, `arg`, `uIMapper` and `num`. They make the code hard to read. You have to trace each one back to its assignment to learn what it holds: whether a save exists, a competitor row, a session slot, a difficulty key or mapper, a loop index. Please give these locals names that say what they hold, so the refresh, slot-binding, difficulty-droplist and difficulty-apply logic reads on its own. Behaviour must not change at all, because this is purely a readability cleanup.

The class works, but its locals tell a reader nothing. In `Refresh`, a `bool flag` records whether `IGameSerializationService` returns a latest valid save descriptor. It then drives the visibility of `loadPreviousButton` and, inverted, of `gettingStartedButton`. In `RefreshCompetitorSlots`, two foreach loops use `item` for each `TGACompetitorSlot` being unbound and `item2` for each `SessionSlot` copied into `sessionSlots`. `BindAIDifficultyDroplistItem` builds a `StaticString arg` from "GameDifficulty_" plus the option value and looks up `uIMapper` with it. The method that applies a chosen difficulty walks `sessionSlots` with an `int num` counter.

None of this is wrong. It just slows down anyone working nearby, and the "item"/"item2" pair reads like a leftover rather than a choice. My plan is to rename each local for its role. `flag` becomes `hasSavedGame`. The unbound rows become `competitorRow`, which avoids clashing with the `competitorSlot` parameter name already used in the `RefreshChildren` delegate just below. The copied slots become `slot`, kept distinct from the delegate's `sessionSlot` parameter and the `sessionSlots` field. `arg` and `uIMapper` become `difficultyKey` and `difficultyMapper`, and `num` becomes `slotIndex`.

I am considering and rejecting a few alternatives. I could turn the manual while loop into a for or foreach, or replace the copy loop with `AddRange`. Both change the code's shape rather than just its naming, and they risk small semantic differences, since `SessionSlot` may be a struct and `sessionSlots[slotIndex].GameDifficulty = ...` writes through the list indexer. I am not sure of that type's kind, so I leave the loop's form exactly as it is. I also leave `staticString` and `optionState` in the apply method alone. They are not great names, but they are at least type-descriptive, and I want to keep the change small. The existing comments about keeping a copy of the slots and about the mapper fallback chain remain unchanged and still read correctly with the new names.

The edge cases are about scope and capture. The new names must not collide with anything already in scope. `slot` must not shadow a field or parameter, and `difficultyKey` must not match a member. It is worth a quick search of the class for those names. The interpolated string `$"Missing UIMapper for '{difficultyKey}'"` must keep producing the same text, and it will, because only the identifier changes. The null-conditional chain `difficultyMapper?.Title ?? difficultyMapper?.Name.ToString() ?? ErrorText(difficultyKey.ToString())` must keep its exact order so the fallback behaviour is preserved.

Nothing outside these methods needs to change. All renamed identifiers are locals, so no callers, serialized fields or other files are affected.

A test for this would simply pin down that behaviour is unchanged. The load-previous button shows and the getting-started button hides exactly when a valid save descriptor exists. Applying a difficulty sets `GameDifficulty` on every entry of `sessionSlots` and commits. A droplist entry with no mapper still gets the error-text label and tooltip. A clean compile with no new warnings is the main check that nothing was shadowed.